When a user changes value help settings for a characteristic such as 0COUNTRY (maximum rows, read mode, presentation), those choices should still apply the next time value help opens for it. The round trip needs to be verified so that saved preferences reliably come back.

The value help context exposes a SelectionObject with MaxRows, UserSetReadMode, UserSetPresentationType and TextType. Its ValueSource offers SaveSettings and LoadSettings. I need to confirm that what one context saves is what a fresh context for the same caller and characteristic gets back. I don't yet know whether LoadSettings restores every field or where the saved values are kept, so I'll check that and treat the test as the spec.

The test sets the values on a context from SelectorServer.Context(SELTCaller.ValueHelpTool, "0COUNTRY"), saves them, then builds a second context and loads into it. Using a new context, not reading back the same object, means the test can't pass just because the values are still held in memory.

For presentation, I'll assert the effective PresentationType rather than UserSetPresentationType. The point is that a loaded user choice actually becomes the active presentation. This probably needs a look at how LoadSettings applies it.

I'll also assert MaxRows and UserSetReadMode. I'll leave TextType unasserted for now, since it is unclear whether it is meant to persist.

Everything runs inside a Using New SelectorServer block, so setup and teardown match the other tests.